The logic point direction is named several ways across the view models (In, Input, LED, Output), which makes the code harder to read and keeps it from compiling against a single input/output enum. Every caller, including the SOLVATIX duplication view model, should ask the database for logic points using the one consistent input or output value.

Right now this view model reads its duplicable definitions with `IxvoNixDatabaseConnection.ReadLogicPoints(current.Parent.ParentType.Name, LOGIC_POINT_TYPE.In)`. Other view models use `Input`, `Output` or even `LED` for the same idea. With `LOGIC_POINT_TYPE` reduced to two uppercase members, `In` maps to `INPUT`. The comment already says only input-type points for the parent's type can be duplicated, so the behaviour does not change. The MLC view model's `LED` becomes `OUTPUT`, and the MLG logic points view model moves to `INPUT` and `OUTPUT` in the same pass.

While I am in the imports, I change `Common.Library` to `global::Common.Library`. Inside the `IxvoNix.ViewModels` namespace, a relative `Common` can probably resolve to the wrong namespace. I also drop `Command.Base`, `Core` and `System`, which look unused. I still need to confirm that `IxvoNixDatabaseConnection` and `LOGIC_POINT_TYPE` resolve without `using Core;`. A test should check that the duplication list holds only input definitions for the parent type.